The static helpers that formula functions use to lift operands, align array arguments, read array cells and wrap array results sit on a base class named IsTypeFunction. That name says nothing about what the class is: the base of parsed formula tokens. Other token classes derive from it too, such as NullableValues. The base class should be called TParsedToken, so that call sites and subclasses read as token code. Behaviour must stay exactly the same, and the whole project must keep compiling.

In this function the two operands are evaluated in order through the static LiftExpression helper, into c and y. A non-null return from either call is passed straight back. If either operand comes back as an array, PreOrder brings the two to a common rows-by-cols size. GetCursorPos then reads each cell, and any cell that cannot be read stops the inner loop for that position. Each readable cell goes through NormalIf2, and SetFullName wraps the result array. All of these helpers except NormalIf2 are reached as IsTypeFunction members. The problem is only the name: IsTypeFunction is unclear and hides that the class is the token base.

I am renaming the type rather than adding a TParsedToken alias or a forwarding subclass. An alias only applies per file. A subclass would leave two names for the same base in use, and overrides such as GetCursorPos(IsTypeFunction) and TestNoLock would have to pick one. So every reference changes in one sweep. That covers the static calls here, the Listen, AppendFormat, ReadFile, GetTsiToken, GetLightness, IsEndToken, DualIdentifier, OverloadName, BoundaryIsNull and GetValidators calls elsewhere, parameter and return types on overrides, and base-class lists such as NullableValues. The class declaration itself must be renamed too. I still need to check reflection, serialization or string-based lookups of the type name, since those would not fail at compile time.

No logic changes. Argument order, ref/out use and the early returns all stay the same. A successful build is the main check. Existing formula tests should still pass, especially ones with mixed scalar and array arguments, a cell error within an array, and an early error from the first operand.